Our scroll view and city bar layout code mixes integer values, such as screen size, element counts, indices and food amounts, into float arithmetic without saying so. Readers cannot easily tell whether a step is integer or float math, which matters for wrap decisions, scroll speed and pixel positions. I want every such int-to-float mix in these spots written out as explicit float conversions, with exactly the same numbers and behaviour as today, so the intent is obvious when reading or changing the code.

In ScrollView, the constructor's visibleWidth passes Screen.width, an int, straight into a Vector3. wrappingEnabled compares a float sum against entryList.Count. In ContinueMoving, extraScrollAmount (probably an int) is multiplied by distanceBetweenElements, and the sign ternary returns int 1 or -1 before it is multiplied by the square root term. C# widens all of these to float on its own, so the results are already right. The problem is legibility: someone reading the wrap test or the speed formula has to work out the types in their head to be sure no integer math happens.

I'll add explicit (float) casts at exactly those points and change nothing else. I could reshape expressions instead, for example writing the sign as 1f/-1f or using Mathf.Sign, but that changes the form of the code and risks small differences. Plain casts produce the same values the compiler already produces. The CityBar and CityBarBase layout helpers get the same treatment: Screen.width and Screen.height, index, and (100 - food). The food division already had a float divisor, so adding a cast to the numerator doesn't change the result.

Nothing else should need to change, because the types of fields and return values stay the same. A test should confirm the behaviour is identical. wrappingEnabled should give the same answer right at its boundary: per the comment, 10 units visible at spacing 2 should wrap with 7 entries and not with 6. desiredSpeed should still come out at 300 for a target 4 units to the right and -300 for one 4 units to the left. The food turns label should still show 3 for (100 - 40) / 25.